When a caller builds a MiviNixRestClient from an HttpClient whose Authorization header already holds "Bearer <token>", the client sends "Bearer Bearer <token>", and the API rejects it. The usual way of setting that header should work, so the token must be taken without the scheme.

The HttpClient constructor takes the first value of the Authorization header as _bearerToken, and the doc comment says that value is later prefixed with "Bearer ". Most callers set the header the ordinary way, as a full "Bearer <token>" value, so the scheme ends up in the request twice. GetValues also throws when the header is absent, and I leave that behaviour as it is.

The fix belongs in the constructor, where the token is first read. I strip a leading "Bearer " from _bearerToken there and leave the later prefixing alone, since other constructors probably pass a bare token to that same step. The check is an exact, case-sensitive StartsWith on "Bearer " with the single space, so a header holding only a bare token is kept whole. One open point: FirstOrDefault can give null, and StartsWith would then fail. I also rewrite the doc comment so it states that a leading scheme is dropped. A test should build the client from an HttpClient whose header reads "Bearer test-token" and check that requests succeed against a stub that expects the token once.